The device-locations view model in the QuantumResi design screen no longer builds against the current shared framework and domain libraries. Its cut, copy and paste handling for keypads and devices still refers to the old device-class enum, the old spelling of the dialog OK result, and calls the colour helpers in a form the compiler rejects. The file should compile again and keep the same behaviour: wall-dimmer slider zones, thermostat zones, LED-switch zones, and the colour-change confirmation must all work as they do now.

This view model decides what happens when a control station or one of its devices is dropped or pasted into a new location. Several branches switch on the class of the first device in a keypad. A wall dimmer triggers UnassignAssociatedZoneOfSlider, and the move stops if that returns false. A Palladiom thermostat supplies the HVAC zone from its first zone control. An enclosed LED switch from another area has its switch-leg zone moved into the selected area. All of these compare DeviceClassType against members of DeviceClassType. The colour path asks IsColorUpdateRequired. If the user confirms with ShowOkCancel, it moves or pastes the device and then calls SetColorInfo on the last device of the target keypad.

The shared libraries this file depends on have moved. The members the code compares DeviceClassType against now come from an enum named DeviceClass. The property on the model view keeps its name, so only the right-hand side of each comparison needs to change. The dialog result is now spelled CustomDialogResults.OK rather than Ok, and other callers across the solution are being updated the same way. IsColorUpdateRequired and SetColorInfo are called through "this." here. That fails to compile if they are now static, which is probably what happened. I drop the qualifier rather than make them instance methods again, because their logic only uses the arguments passed in. The using for UIFramework.WpfCore.ProgrammingLogic also goes. Nothing in this file appears to need it any more, though I still need to check that the remaining usings resolve every type without ambiguity.

I am not adding a compatibility alias or a second enum mapping to cover the old names. That would leave two spellings of the same concept in the codebase and hide future drift. Renaming at each call site is mechanical and keeps the meaning visible. The values also have to match one for one. WallDimmer, PalladiomThermostat and EnclosedLEDSwitch must exist under DeviceClass with the same meaning, so before relying on that I will confirm it in the enum definition.

Control flow stays the same. The move through MoveAssociatedZoneOfHVAC and MoveAssociatedZoneForControlStation still runs before the wall-dimmer check, so an early return after those calls behaves exactly as it does today. The colour condition is still a short-circuit: if no colour update is needed, no dialog appears. If one is needed, only OK proceeds, and Cancel leaves result false as the comment says. The paste branch still calls SetColorInfo only when reassignColors is true, which means an equivalent-colour model was found. The Count > 0 guards in the helper methods stay, so an empty keypad never reaches the class comparison. The wall-dimmer comparisons at the drop sites index element 0 without a Count guard, just as they did before.

Other places in this partial class, and its sibling files, may also compare against the old enum or the old Ok spelling. I need to search the whole project rather than trust that this file is the only one. The other files updating CustomDialogResults.OK and the renamed dialog and status enums suggest a sweep across the solution.

Tests should pin down behaviour, not just compilation. Moving a wall-dimmer keypad from another area should prompt about slider zones, and declining should abort the move. A thermostat keypad should yield its assigned zone as the HVAC zone, and a non-thermostat keypad should yield null. An LED-switch keypad from another area should have its zone moved into the selected area. When a colour change is required, OK should move or paste the device and apply the selected colour to the last device of the target keypad, while Cancel should leave it untouched and the result false.